The list renderers that slide items sideways keep the elapsed animation time in a local variable called timeBetweenMusicInfoDisplayUpdate. The name has nothing to do with music info or display updates. The value is really the time since the current slide animation started, and it decides both when the animation finishes and how far each item has moved. The misleading name makes the animation code harder to read and maintain. The variable should have a name that says what it holds, in every renderer that uses this pattern, with no change in behaviour.

In the render path, the code subtracts animationStartTime.Ticks from DateTime.Now.Ticks and stores the result as a TimeSpan in timeBetweenMusicInfoDisplayUpdate. While animationEnabled and animating are both true, it uses that value twice. First, once TotalMilliseconds exceeds animationDurationMS, it commits nextSelectedItemIndex into selectedItemIndex and calls CheckForSelectionChanged. Second, it computes each item's X offset as (size / animationDurationMS) times the elapsed milliseconds, subtracting the offset for AnimationDirection.RIGHT and adding it for LEFT. The name suggests a music-info refresh interval, which is unclear in a generic list renderer and hides the value's real role.

I'm renaming the variable to timeSinceAnimationStart. The nearby comment already calls it the elapsed time since the animation started, so the new name matches that comment. This is a pure local rename. The arithmetic, the strict greater-than comparison against animationDurationMS, and the RIGHT/LEFT sign handling all stay exactly as they are. I'm not taking the chance to restructure the timing, for example by caching the per-millisecond step or clamping the offset, because that would change behaviour and deserves its own review.

Another list renderer has the same block, with the same variable name, the same end-of-animation check and the same per-item offset lines, so I rename it there too and keep the two consistent. I should grep for any other leftover uses of the old name. Nothing observable changes. A test can check that item positions partway through a slide, and the selection change after animationDurationMS, are the same as before.